Startup hangs when the toolchain process goes silent. WaitForStartComplete only checks its 5000 ms timeout after a ReadLine returns, so if no line ever arrives it blocks forever. It should give up and report failure once the startup timeout passes, even mid-read.

Right now WaitForStartComplete calls sr.ReadLine() in a loop and compares watch.ElapsedMilliseconds against startupTimeout_ms only after each read returns. A blocking read on the anonymous pipe never returns while the child process stays quiet and keeps the pipe open. So the timeout is only checked after the fact, and the caller can hang indefinitely. I'll switch to ReadLineAsync and wait on the task for whatever remains of the budget, clamped at zero with Math.Max. If the wait runs out, I treat the read as failed, set result false, and leave temp null so the loop exits.

A cancellable read would be cleaner, but the reader API probably offers no cancellation token. A bounded Wait is the simplest fit. The abandoned read task probably stays pending until the pipe closes, so whoever disposes the pipe still needs a look.

A test should pin down that a silent writer makes the method return false near the timeout. It should also check that a "Startup Complete" line still returns true, and that closing the pipe (null line) ends the loop.